The two group classes that every norm returns from 뎡() are named 뎭 and 뎆. From those names nobody can tell which is the working-time group and which is the driver-work group, and their doc comments tell them apart only by source file name. Norms such as DirectiveNorm filter other evaluations by these types, so a mix-up is easy and hard to spot. The wanted outcome is descriptive names throughout, with no change in behaviour.

DirectiveNorm returns a new 뎭 from 뎡(). When it rebuilds segments and copies shifts, it walks analysis.덳() and takes rests and shifts only from evaluations whose group is 뎆. The same pattern appears in RegulationNorm, 덾 and 돈. A lookup in 돛 also checks `is global::돖.뎭`. The two classes differ in their 돖() value, 200.0 against 100.0, and in their 덷() keys. Their comments tell them apart only as "the group in Digest.cs" and "the group in Tasks.cs", which says nothing about what each one means. Reading any of these norms forces me to look the meaning up. I will rename 뎭 to WorkingTimeGroup and 뎆 to DriverWorkGroup, and rename the norm classes 덾 and 돈 to NormPdHun and Norm462MhdPd while I am here.

A rename is enough. The comment says the groups are picked up by reflection as direct subclasses of 돛.돔, so registration does not depend on the class name. What the app persists or compares is probably the 덷() key string, which stays the same. That still needs a check, because nothing should serialise the type name itself. I need to update every `is 뎆`, `is 뎭` and `new` site, plus the cross-references in the doc comments. A test should confirm that each norm's 뎡() returns the same group, with the same 덷() and 돖() values, as it did before.